Two behaviours go untested in the player tests. The BackToMenu button is only checked with a plain tap. It should show its selected colour while pressed, go back to its normal colour when the touch slides off it, and still load MenuMain on release. Entering the mist zone should sometimes show the mist cloud, and leaving the zone should always hide it.

Right now the pause-menu test just taps BackToMenu and checks that the loaded level becomes MenuMain. That exercises nothing of the button's highlight behaviour. I want to drag onto the button at 0 0 and check that the GUITexture colour equals the HighlightButton's selectedColor. Then I drag to 1 1 and expect the colour I saved before pressing. Then I drag back and release, so the level-load assertion runs through the full press path rather than a single tap. The "frames 1" steps give the button a frame to update its colour before each check.

For the zone test, the cloud in MistZone is probably random, so one visit can't prove it shows up. I loop up to 20 times: move the plane into MistZone, step a frame, record whether MistCloud is active. Then I move it to a far point and assert the cloud is off. The loop stops once the cloud has appeared, and I assert it appeared at least once. That pins down that the cloud clears on exit and isn't stuck off. The test can still fail by chance if the cloud never appears in 20 tries.